Slicing a super element with a plane loses part of the model today. Any triangle that the plane cuts through is dropped from both sides, and only a trace warning says so. A strip of two unit quads sliced at x = 0.5 should give 1.5 of area in front of the plane and 0.5 behind it. Instead, the cut quad's area disappears. The cut triangles should be split along the plane, so that each part keeps its share, the parts' areas add up to the whole, and every part's nodes lie on its own side of the plane.

Right now ClassifyAndAppend works on the mesh's node array, Point3D[] points, and its VertexIndices. It sorts each triangle into positiveIndices or negativeIndices, and both sub-meshes are built on that same array and told apart only by their index lists. A triangle that really straddles the plane falls into the last else. There it only calls Trace.TraceWarning("Skipping element that is intersected by the plane."), so its area never reaches either side. That is the whole cause of the lost area. Any plane that doesn't run along element edges hits this case.

The fix is to cut such triangles instead of skipping them. The cut adds new points, so points becomes a List<Point3D> seeded from mesh.Nodes. A new SplitTriangle then appends the two cut points and writes index triples into the two lists. The shared-array design stays: each sub-mesh gets a copy of the grown list and refers to it through its indices, so nothing has to be renumbered. I could instead make the cut points shared between neighbouring triangles, which would mean keying them by edge. That adds bookkeeping, and area and node positions don't need it, so each split adds its own two points. Duplicates along the cut line are acceptable for now.

For the split I take the sign of GetSignedDistanceToPoint for each vertex, with >= 0 counted as positive, and find the lone vertex whose sign differs from the other two. I then rotate the triangle so that v0 is that lone vertex and v1 and v2 follow it. Because this is a cyclic rotation, the winding is kept. The lone side gets (v0, cut1, cut2). The other side gets the leftover quadrilateral as (cut1, v1, v2) and (cut1, v2, cut2), which keep the same orientation. AddCutPoint interpolates along the edge with t = dFrom / (dFrom − dTo). The two ends are on opposite sides by construction, one below zero and one at or above it, so the denominator cannot be zero.

There are edge cases. A vertex lying exactly on the plane counts as positive. If it ends up as v1 or v2, its cut point lands on it (t = 1), which leaves a zero-area sliver, harmless for area. Whether the earlier branches already catch some on-plane cases I should re-check against the classification above this else. The cut points are not plate nodes, and thickness is looked up by node index. My comment assumes the index wraps back onto a real node and that every plate carries one thickness from the loader. That lookup still needs a look to confirm it really wraps rather than going out of range. Also, every sub-mesh now carries the other side's cut points in its node array. Probably only the referenced ones matter, but anything reading NodePositions should be checked against that.

The test should slice the two-quad strip with a plane at x = 0.5, normal along +x. It should assert that the rounded triangulated areas come out as 1.5 in front and 0.5 behind. It should also assert that every node position of the front part lies in 0.5..2 and every one of the back part in 0..0.5. That pins down both conservation of area and that the split points land exactly on the plane.